In the relay configuration screen, changing a relay's function, or moving rates between the available list and the close-on list, can change the wrong relay. When the form holds both an A1120AMI relay and an A1700 relay as current, the A1120AMI relay always takes the edit, even when the user has an A1700 relay selected in the relay list. The user sees one relay selected and another relay changes without notice. Edits to mode and rates should always apply to the relay that is selected in the relay list.

Today the mode change handler for cbRelayFunction and the four rate handlers (btnAddRate_Click, btnRemoveRate_Click, btnAddAllRates_Click, btnRemoveAllRates_Click) all decide the target the same way. If FCurrentA1120AMIRelay is not null, that relay gets the new mode or the rate change. Only when it is null does FCurrentA1700Relay get it. The doc comment above the mode handler says this openly: if both fields are set, the A1120AMI relay wins. So the form can hold both fields at once, and the rule favours a fixed relay kind instead of the one the user picked.

The cause is that being non-null is treated as "currently selected". FCurrentA1120AMIRelay probably keeps its value after the user moves to an A1700 relay in lbRelay. After that, every edit goes to the stale A1120AMI object. The value from cbRelayFunction is even cast to ENRelayConfigMode, while the combo was probably filled with the A1700 relay's modes. The list does show the selection, so I want the condition to ask whether lbRelay.SelectedItem is that same A1120AMI relay. If it is not, control falls to the existing A1700 branch.

One other fix is to clear FCurrentA1120AMIRelay when the selection moves to an A1700 relay. That would mean reviewing every place that assigns the fields, and the selection handler still needs a look anyway. A check against the list at the moment of the edit is local, covers all five handlers the same way, and does not depend on the order of field updates. I will also reword the doc comment so it says the relay selected in the relay list takes the value.

The comparison relies on lbRelay holding the relay objects themselves. SelectedItem is typed as object, so == compares references. If the list holds wrappers or display items, the check would never match and A1120AMI edits would stop. I need to confirm how lbRelay is bound before relying on this. If nothing is selected, SelectedItem is null and the A1120AMI branch is skipped. The existing guard against a null SelectedValue in the mode handler stays as it is.

A test should select an A1700 relay while FCurrentA1120AMIRelay is still set from an earlier selection. It should then change the function, add one rate, remove one rate, add all and remove all. The A1700 relay must receive each change and the A1120AMI relay must stay unchanged. A second case selects the A1120AMI relay and checks that it still receives the mode as ENRelayConfigMode and the rate changes. After the list refresh, the selected relay should appear with the panel for its new mode.